The importer code has accumulated redundant casts and conversions: explicit casts to interfaces an object already implements, ToString() calls on values that are already strings, and a log call where a stray comma passes a meaningless extra argument. This noise makes the code harder to read. We want it tidied up without changing what is persisted or logged.

In GerarComplementoDoItem, `complemento` is cast to IEntidade before Persistencia.Persistir, which probably adds nothing since the entity should already satisfy that parameter type. The log call after the insert contains a typo, `complemento.Numtransitem, ToString()`. This passes the current object's own ToString() as a third argument to string.Format. The format string only uses {0} and {1}, so {1} still gets Numtransitem and the extra value is computed and thrown away. I'm writing `Numtransitem.ToString()` so the call has exactly the two arguments the format expects. If Numtransitem is a nullable type, ToString() on a null value probably yields an empty string, the same as formatting null, so the log text shouldn't change. In the catch for FISCAL.GET_DADOS_TRIBUTACAO_IPI, `e.Message` is already a string, so I'm dropping its ToString().

The same cleanup runs through the sibling importers: ToString() on the sequence name, Convert.ToDecimal around ObterNumeroSequencial, DateTime? casts in the verba filter, and a PCPEDCECF cast on Pedido. Each of those depends on the declared types already matching, so each still needs a compile check. A test should confirm the complement is still inserted and that the log line's wording and values are unchanged.